The DOCX migration wizard still names its list of picked source documents and its output folder as if it were a mailbox converter: srcMboxFiles and strDestMboxDir. The tool converts Word documents to .docx, so these names mislead anyone reading the code or writing tests against it. The wanted outcome is field names that describe documents and a destination directory, with no change in behaviour. The tests that seed the wizard's state by field name need to keep working after the rename.

The wizard fills srcMboxFiles in step 3. It clears the list, records strSourceDirectory from tbPathSource, and adds each ticked path, so going back and changing ticks replaces the earlier selection. In the next step it copies tbPathDestination into strDestMboxDir, sets progressBar.Maximum to the list's count, and shows a message when the list is empty. DoProcessing walks the list, builds each file's relative directory under the source, and combines it with the destination folder and the base name plus ".docx". It runs soffice when IsForceToReUpgrade is set or the output file does not exist yet. Nothing here involves mailboxes. The names are simply wrong for what the fields hold.

I will rename them to srcDocFiles and strDestinationDirectory. I prefer these over names like srcFiles or strDestDir because srcDocFiles keeps the existing "src" prefix and strDestinationDirectory mirrors strSourceDirectory. I am keeping the type as ArrayList and srcDocFiles public. Moving to a typed list would be a behaviour and API change, and this work is meant to be a pure rename.

Because srcMboxFiles is public, outside code might use it, and I still need to check for that. The test helper sets fields by string name through wizard.Set("srcMboxFiles", ...). The compiler will not catch that string, so it has to be edited to "srcDocFiles" along with this file. I should also search the project for other string references, reflection, or designer use of either old name, since a missed string fails only at runtime. The existing tests that drive TabConfig at step 4 with a seeded list should pass unchanged in outcome. That confirms the progress maximum, the empty-list message and the output path still come from the renamed fields.